In the parking editor, renaming a spot only to change the case of its own name, for example "a1" to "A1", is refused with the duplicate-name warning. The spot should be able to recase its own name. The case-insensitive check across every floor must still reject names that match another spot.

The rename handler returns early only when the new name equals spot.SpotId exactly. It then checks every spot on every floor with an OrdinalIgnoreCase comparison. A case-only rename passes the exact-equality early return. But the spot's own old name still matches case-insensitively, so the check finds a conflict with itself and shows the warning. The rule that "A1" and "a1" count as the same name is right between different spots. It should not stop a spot from changing its own case.

The smallest fix is to leave the spot being renamed out of the Any check by reference, keeping the case-insensitive comparison for all other spots. Changing to an ordinal comparison would wrongly allow real duplicates that differ only in case. Tests should cover three cases: a case-only rename of a spot succeeds, a rename to another spot's name in a different case on another floor is still rejected, and renaming to the identical name still returns early with no warning.